The game-side components no longer compile against the current engine. The JSON helper now lives in its own top-level namespace instead of under the engine's network namespace, and the connection-context value for other players' objects is now named Remote rather than Other. The movement component should build again and keep the same networking behaviour, both for the local player and for remote players.

This component reaches its JSON helper in two ways: through a using alias that points into VikingEngine.Network.JsonHelper.Json, and through two fully qualified calls to VikingEngine.Network.JsonHelper.Json.Make. Those calls build the "set_velocity" payload, and it goes out through Invoke. The helper now lives at top level as JsonHelper.Json, so all three references have to point there. I'll use JsonHelper.Json.Make in both calls and keep the local alias, even though the alias would also work, so the call sites read the same as before. The velocity switch has a branch on ConnectionContext.Other. That branch places an object that belongs to someone else: if the reported position is within one unit squared of where the object already is, it projects forward by velocity times lag. That member is now called Remote, so the case label needs the new name. The logic inside the branch stays exactly as it is.

Two sibling components have the same alias and need the same edit; one of them also has the same enum case. One of them also needs the renamed UI anchors. A test should check that the "set_velocity" payload keys are unchanged and that a remote update still goes through the lag-projection path.